The committer's cleanup of unwanted live files and stale temp files accepts any manifest folder whose path string starts with the acquire directory. A folder such as "acquire/../acquire-outside", or a sibling named "acquire-outside", passes that check. Cleanup could then delete files outside the acquire area. Cleanup must touch only folders genuinely inside the acquire directory.

Both DeleteUnwantedLiveFiles and DeleteUnwantedTempFiles loop over manifestFolders. Each skips a folder only when `!sf.StartsWith(acquireDir)` or the folder does not exist. That is a plain string prefix test with no path normalisation, so two kinds of path slip through. One uses ".." segments, like acquireDir + "../x-outside". The other is a sibling whose name merely extends the acquire folder's name. I plan to replace both checks with one helper, IsInsideAcquireDir. It should resolve the full path of the folder and of acquireDir, add a trailing separator so the sibling case fails, and then compare. Whether that comparison should ignore case probably depends on platform, and I still need to decide that. Putting it in one helper keeps the two loops from drifting apart.

The test builds a sibling folder "<acquireDir>-outside" holding an unlisted file and its TMP_EXT copy. It passes the folder to the Committer as acquireDir + ".." + the sibling name. It then runs both delete methods with a time 31 days ahead, past the 30 given to the Committer, so age should not protect the files. Both files must still exist afterwards. The test's finally block removes the sibling folder.